When a transactional batch of SQL statements is recorded for sync and later replayed on another side, the statements' parameters are lost. Parameterised inserts in a batch fail or write the wrong values, so the synced data drifts from the source. Replay should run each statement with its own recorded parameters. Statements that have none should still run as they are.

Today the replay path handles the List_SqlPara parameter type by deserializing Parmas1 straight into a List<SqlPara>. The DbParameter array on each SqlPara probably does not survive a JSON round trip. The recording side, SyncAppData.GetJsonByExecSql, appears to keep the statements in Parmas1 and their parameter sets in Params2, at matching positions. So the replay side is reading the wrong shape and ignoring Params2 entirely. I plan to deserialize Parmas1 as a list of strings and Params2 as a list of ParameterInfos arrays. Then I rebuild each SqlPara, using DBFactory.CreateParameter for each parameter, before calling DBHelper.ExecuteNonQueryTran. I am not trying to make SqlPara itself serializable, because matching the format the recorder already writes keeps records that already exist readable.

There are some edge cases. Params2 may be empty or the literal "null", and a single entry may be null for a statement that has no parameters. Both cases must leave paras null rather than throw. A test should record a mixed batch, one statement with a ?ID parameter and one plain literal insert. It should replay the batch through the private DNH_ExecuteNonQueryTran, then check that the sum of the IDs is 3.